This form runs either as a list page or as a function-page popup for one bill, but both uses report the same purpose. Because of this, a failed login check closes the popup, which should stay open, and the list page is not set up as intended. Each use needs its own behaviour.

The constructor that takes the app ID and deal flag sets Used_Purpose to UsedPurpose.Normal. This is the function-page entry point. The close check after a failed login runs Close() and shows warning "30010" when l_ReturnFlag is set and Used_Purpose equals Normal. Its comment says this should apply only to the list page, yet the popup matches it too. The master setup attaches an empty BindingList<PDIBill> to "DO_UI_SVC_3210" only when the purpose is not Normal. With everything reporting Normal, that branch probably never runs for the list page. Normal cannot tell the two uses apart, so I am giving each one its own value. The function-page constructor sets FormFunctionPage, the close check tests FormListPage, and the empty master applies to anything other than FormFunctionPage. The sibling form gets the same split into Pop and List.

The enum has to gain these values somewhere. I still need to check that the list-page path actually sets FormListPage. If it stays on Normal or some other default, the close check stops firing for it, though it would still get the empty master. Tests should cover three things. A popup whose login check fails stays open. A list page whose check fails closes and warns "30010". Only the list page gets the empty master source.